The code that links an ambulance event service to its diagnostic-result record names the relationship type through a separate enum, ServiceRelationTypes.DiagnosticResultRelation. Other screens name what is probably the same stored value through their own enums, each with its own local name. With several independent definitions of one stored code, they can drift apart silently. Services could then be written with one code and searched for with another, and results would go missing. Every place should refer to the single relationship-type definition that belongs to the SERVICE_RELATION_SHIPS entity.

In this file the relationship type appears in four places. When the examination addin loops over the ambulance event's services, it looks up records with ServiceRelationTypes.DiagnosticResultRelation. Two creation paths build a new SERVICE_RELATION_SHIPS row and set its RelationshipType to that same value cast to int. A fourth path, after checking that ServiceRelationShips is non-empty, takes the first record from the lookup. Writes and reads must agree, or the lookups return nothing. The same kind of rewrite is happening elsewhere: REALIZATION_SERVICE_RELATION_TYPE, ESERVICE_RELATION and SERVICE_RELATION_SHIPS._relationshipType are all being moved onto SERVICE_RELATION_SHIPS._RelationshipType, so I do the same here.

I use SERVICE_RELATION_SHIPS._RelationshipType._2 in all four spots. I don't add yet another alias, because that would bring back the drift I am trying to remove. The member name _2 says little, but it is the one the entity defines, and the other screens already use it for the result-type relation. The write sites keep their int cast. The two read sites pass the enum to GetServiceRelationByType directly, as they do now. I still need to confirm there is an overload that accepts SERVICE_RELATION_SHIPS._RelationshipType, since another screen casts to int before calling. I also need to confirm that _2 has the same underlying number that DiagnosticResultRelation probably has. Otherwise, relationship rows already stored would stop matching.

Once nothing references ServiceRelationTypes, it can probably be retired, but its remaining uses need a search first. A test should create a diagnostic-result relationship through one of the creation paths and then read it back through GetServiceRelationByType. It should also check that a relationship row stored with the old integer code is still found.